Views derived from the shared content view base have no way to react when their view model signals a filter change. Each view would have to subscribe to the event itself and remember to unsubscribe. Views also have no clean way to release their own controls during disposal. They can only rely on whatever the base does after the disposed flag is set. The base class should forward filter changes to an overridable handler and let derived views take part in disposal's release work.

Today CoreContentView hooks a fixed set of view model events when it attaches a view model and unhooks the same set when it detaches. That set includes OnCommandAction, OnExportToExcelAsync and NavigationParameterChanged. Each one is routed to a virtual, empty-by-default method that derived views override. The view model now raises FilterChanged with a NavFilterEventArgs, but the base never subscribes to it. A view that wants to respond would have to wire and unwire it by hand and might leak the subscription.

I'll follow the existing pattern. I subscribe FilterChanged next to the other events and unsubscribe it in the matching detach path, so the two stay symmetric. It gets routed to a public virtual OnVMFilterChanged that does nothing by default. The args probably carry a Handled flag, and I'll document that a view acting on the filter sets Handled, so the view model can tell whether some view dealt with it. A plain void handler fits here, like OnVMOnCommandAction, because the caller may inspect Handled right after raising the event. An async Task handler would let that check run before the work finishes.

For disposal, DisposeAsync currently guards on IsDisposed, sets it, and then does the release work inline, starting with UnregisterTheme. I'll move everything after the guard into a public virtual ValueTask PrivateUnloaded(bool forceGC) and have DisposeAsync await it. A derived view can then release its own controls and call the base. The IsDisposed guard stays in DisposeAsync, so the override still runs once per dispose. Calling PrivateUnloaded directly would bypass that guard, so the docs call it the release work of DisposeAsync. Tests should check three things: raising FilterChanged reaches the override while a view model is attached and not after detach, a second DisposeAsync does not run PrivateUnloaded again, and an override's base call still unregisters the theme.